The parameter of ChangeChildrenState in KySignal3 is named "obj", and its doc comment says only "Object.". Yet the method receives a numeric turn order as text and parses it. The name and doc should say what the value is, so callers and readers aren't misled.

ChangeChildrenState takes a string named obj. It hides mBoy and mGirl, parses the string with int.Parse into order, and switches on it to choose boyID and girlID. The summary explains that the children's direction follows the aunt's movement and the safe line. The parameter doc, though, just says "Object.", which says nothing about the expected content. The value is a turn order written as a number, so I'm renaming it to orderText and documenting it that way. That keeps it apart from the parsed int order inside the method. I'm not changing the type or adding validation, because this is only about naming.

The rename is local to the parameter, so the only other places it appears are the param doc tag and the int.Parse call. Positional callers are unaffected. Any caller passing it by name, or wiring it up via reflection or messaging by parameter name, probably needs a look. Behaviour stays identical, so there's nothing new to test beyond the existing parse-and-switch path.